When the host starts a measurement and one of the start's other steps refuses, nothing in the host learns that the start failed. Today the measure data management the host registers as a service is an anonymous instance, and the measurement signal list's events do not reach it. Host code and tests need one measure data management they can subscribe to, and it should hear failures like this.

Right now the host's start registers a fresh MeasureDataManagement as the IMeasureDataManagementAccess service and keeps no reference to it. MeasurementSignalList.Instance is never told where to send its events. So a failed global measurement start, for example a FinalizeGlobalMeasurementStart step that throws, can't be observed from the host. I'll give Program a MeasureDataManagement property that is created once with the host, and register that same object as the service. That way the service and what listeners subscribe to are the same instance, rather than two objects that drift apart. Then I'll set MeasurementSignalList.Instance.EventsInvoker to it. I do this after the component is sited and RaiseConnectToOtherComponents has run, probably so that any wiring the component does while connecting doesn't overwrite it. The signal list is a process-wide singleton, so a second start in the same process repoints the invoker to the new host's instance. That seems right, but I still need to check that stopping the host doesn't leave it pointing at a stale host.

The test should make a start step throw while it is subscribed to MeasurementStartingFailed. It should then assert that the handler ran exactly once and that acquisition is no longer measuring, because the step's rollback ends the measurement.